The `Operateur` enum that joins conditions in the WHERE-clause helpers is moving to upper-case member names, `AND` and `OR`, so they read like the SQL keywords they stand for. The invoice movement queries in this file still use the old mixed-case spellings and will not build against the renamed enum. Every caller here needs to use `Operateur.AND` and `Operateur.OR`. The WHERE clauses these queries build must stay exactly as they are today, including how the OR groups sit under the company filter. Otherwise invoice movement lookups could start returning the wrong rows.

This file builds WHERE clauses for the invoice movement view with `WhereQueryHelper`. The first query starts from a company condition on `Socie`. For each criterion that has no value (`numeroDocumentContrepartie`, `typeDocumentContrepartie`, `natureMouvement`, `numeroEcheance`), it adds an IS NULL test on the matching column, joined with `Operateur.And`. A later query joins an equality test on `AvancContp` to an existing clause with `Operateur.Or`. The comment there says no company filter applies. Another query first ORs two document conditions together and then ANDs the result onto the company condition.

The need comes from the enum itself. `Operateur` is getting upper-case members, and the other call sites in the Tiers, Partenaires, Reglements and AffectationsExtraComptables code move to `AND` and `OR` at the same time. Any reference to `Operateur.And` or `Operateur.Or` left behind will stop compiling. So the job in this file is to change every such reference to the new names.

I could add aliases on the enum so that both spellings compile. I won't. Two names for one value would let the old spelling creep back in, and the other files are being moved over outright, so this file should follow the same convention. The change is a plain rename at each call site. It should not reorder, merge or otherwise rewrite any condition.

The main risk is the grouping in the document query. The comments say the OR between the document tests must be built first and then ANDed onto the company condition, giving Socie = @x AND (DocEn = @d OR DocenContp = @d). Building them in the other order would let the OR escape the company filter. I'll keep both calls in their current order and change only the operator names. The same goes for the `AvancContp` query: it must keep joining with OR, matching its comment about the two advance columns. I should also check whether `WhereQueryHelper` writes the operator into the SQL text through the enum's name. If it does, the generated SQL changes case, which SQL accepts, but any test that compares exact strings would need updating. Beyond this file, I'll search the whole solution for leftover `Operateur.And` and `Operateur.Or`, including fully qualified forms like `Lanlavik.Data.Operateur` and `Data.Operateur`, which the other files use.

A test should pin down the text of each WHERE clause these methods produce. The null-criteria path should give the company condition followed by ANDed IS NULL tests on `DocenContp`, `TypDocContp`, `NatMvtFa` and `NrEch`. The document query should keep the parenthesised OR inside the AND with `Socie`. The advance query should still OR its two columns. If the helper emits the enum name, the expected strings should assert the upper-case keywords, so that a later rename cannot silently change the output.